A command in the quad profiler sends a request and then reads its 16-byte "TT" reply, but it does this without holding the interface's command lock. When other threads use the same interface at the same time, requests and replies can interleave and get mismatched. This command should take the lock like the other commands do.

The method builds a command whose last byte is the channel select. It then calls commInterface.SendCommand with idleTimeMilliseconds and treats the reply as good only if it is non-null, exactly 16 bytes long, and starts with 0x54 0x54 ("TT"). Nothing guards the exchange, so a command sent from another thread can land between this send and its reply. The caller could then read the other command's bytes and report failure, or report success on a reply that isn't its own.

The interface exposes CommandLockObject, so I'll take that lock around the send and the reply check rather than adding a private lock in this class. A private lock would only keep this class's callers in order, not other users of the same interface. The ok flag and the reply checks stay as they are. I'll keep the lock around only the send and the check, so building the command stays outside it. A test could probably run this command alongside another one on the same interface and confirm that each caller gets its own reply.